The base station and mobile test programs each carry their own copy of the same shutdown sequence. That sequence closes the site, then disposes the windows, repositories, kernel and program, and deletes the data folder. The copies can drift apart. One program should not learn the required order differently from the other. Both should end the same way, from one place.

Today BaseStationProgram.Dispose and MobileProgram.Dispose repeat the same six steps word for word. Each clears IGlobal.SiteVisitId, disposes every open form, asks IDomainProcessor to disconnect all repositories, disposes the kernel and the program, and deletes the folder while ignoring IOException. Only the base station copy carries the comment on why the site is closed first: a window closing with an open site asks to save it. So the reasoning lives in one copy only. ProgramServices already holds the helpers both programs share, such as SiteDatabase. The sequence belongs there as a static Close that takes the kernel, the program and the folder, and both Dispose methods shrink to one call. The comment moves into its summary.

A shared base class is another option, but the two programs differ in their fields (Folder against _folder), and a static helper is lighter. The order must stay exactly as it is. Once nothing in the base station program uses IDomainProcessor, its using directives for SYDAFEN.Common.Processor.Core and Data can go. The mobile file probably still needs its own, because it references DomainRepository. A test should check that both programs still shut down cleanly with a site open, with no save prompt, and leave no folder behind.